The chunked upload handler in the services controllers is hard to read because its local variables have cryptic or throwaway names. There is g for the generated file name, fs for the output stream, and binax for the decoded chunk bytes. The same problem shows up in sibling controllers, with names like Message, x, mod, m and tmpMat. I want these locals renamed so each name says what the variable holds, which makes the code easier to review and maintain. The upload's behaviour must stay exactly the same: same file paths, same returned path, same cache handling and same returned count.

The upload action works in two modes. When helper.Done is true, it builds a GUID-based name with the dashes swapped for underscores. It defaults the extension to mp4 if none is given and maps the server path so "api\ftp" becomes "Musics". Then, inside FtpCache.Sync, it writes the cached bytes for helper.Key to a FileStream and removes that cache entry. It returns an object whose path is "/Musics/" plus the name and extension. Otherwise it decodes helper.Data from hex pairs into a byte list, appends that list to FtpCache.Files, and returns the count.

Nothing here is broken. The need is readability. g, fs and binax tell a reader nothing, and binax in particular reads like a typo. I'll use name for the generated identifier, stream for the FileStream and bytes for the decoded chunk. The same cleanup is going on in the other controllers, which get message, ex, material, geo, geometryId and similar names, so the naming should be consistent across all of them.

I could also take this chance to wrap the FileStream in a using block, or to drop the redundant ToArray().ToList(). I'm keeping the change to renames only, so that it's purely mechanical and easy to verify. Any change to how the stream gets disposed, or to how the lock is held, deserves its own review.

The risk with renames is shadowing or a missed occurrence. For example, bytes must not collide with any other local or field in scope, and every use of g has to change, both in fileSave and in the returned path. The compiler will catch any reference I miss. A test should pin down that a multi-chunk upload still builds up in FtpCache.Files under the key. It should also check that the final call writes a file under Musics with the GUID-style name and returns the matching "/Musics/…" path, and that a chunk call returns the number of decoded bytes, which is half the hex string's length.